Positive-integer text boxes accept text whose first character is not a digit, such as a letter or a space, as long as it is not a minus sign. Searching the tree view by node text can also report "not found" when the matching node sits deep inside a subtree that has later siblings. Only digits should pass the positive-integer check, and a node found at any depth should be returned.

For ENTextBoxType.PositivInt and PositivInt0, both validation paths build the pattern "^[^-]\d*". The class [^-] matches any one character except a minus, so "a12" or " 5" gets past the leading-character test. The intent was only ever "no minus sign", but the check is written as "anything but minus". Anchoring on digits from the first character with "^\d*" is the direct fix. Adding more exclusions to the class would still let other stray characters through. The pattern now matches the empty string, so whether a whole entry counts as valid depends on how the code after it compares match against sText. That needs a look, but the rule I want is that the matched part has to cover the entire text. A test should show that "12" is accepted and that "a12", " 5" and "-3" are all rejected, for both enum values. It should also show that "0" is accepted, since the existing comment says 0 is accepted here.

In the two tree-search loops, every non-matching child overwrites treeNode or foundNode with the result of FindRecursiveByText. A hit deep inside one child is then wiped out by a later sibling that returns null. The existing comment even describes this. Breaking out of the loop as soon as a recursive call returns a non-null node keeps the first match in document order. I will rewrite the comment to match. A test should nest the target under a first child that has a sibling after it, and check that the search returns the nested node.